Much of the Session class, and several related classes, use cryptic or misspelled names. Examples are single-letter locals like t, c, v and s, throwaway names like tt, gra and GCallback, and typos like contactFranchizeEmail, goStandartGames and CheckOlypicAvailability. Reading and searching this code is harder than it should be, and the typos get copied into callers. The wanted outcome is a naming cleanup: clear, correctly spelled names for these fields, locals, parameters and private methods, with callers updated to match. Runtime behaviour, saved preferences and API requests must not change at all.

Session is a large singleton, and its names are noise in several places. SetVSync stores a 1-or-0 count in a local called v. The language-change handler collects LocalizationHelper components into t and loops with c. AccessArCallback takes a bool named s. The debug logging after a sequence request puts a computed sum into tt, but only when running in the Windows editor. The olympic notification code keeps the result of GameHelper.CalculateOlympicId in gra, then switches on it and passes it on. Some names are also misspelled: contactFranchizeEmail, the goStandartGames parameter of OnMainSceneLoaded, and CheckOlypicAvailability. The private method that turns a locally generated int array into a SequenceResponse is called GCallback, which says nothing about its job.

Nothing is functionally broken. The problem is that a reader has to trace each of these names to learn what it holds, and the misspellings defeat text search. A search for "Standard" misses goStandartGames even though that flag ends up calling GameSelection.GoStandardGames. I want each name to describe its value: vSyncCount, localizationHelpers and helper, hasArAccess, sequenceSum, olympicId, contactFranchiseEmail, goStandardGames, CheckOlympicAvailability and GeneratedSequenceCallback.

I am keeping this to pure renames. The code invites bigger cleanups, such as reshaping the empty-string check on the franchise email or restructuring the olympic switch. Mixing those into a rename would make review harder and could change behaviour, and a rename should be easy to check mechanically. Every literal stays the same: the "language" prefs key, the verticalSync key, the franch_email field on the user object, and the ternary that computes the sum only in the editor. The API payload still uses user.franch_email, and only the private field name changes. CheckOlympicAvailability is an IEnumerator, so it is probably started through StartCoroutine. I need to confirm it is called by method reference and not by a string name, because a string-based StartCoroutine would break silently after the rename.

A few edge cases need care. OnMainSceneLoaded is public with an optional parameter, so any caller using the named argument goStandartGames: would stop compiling. The School panel's OnExit passes the flag positionally and gets the same parameter rename, which keeps the naming consistent. I should search the project for named-argument uses anyway. GCallback is private, so its only caller is the generator path inside Session. If any Unity event or SendMessage refers to these methods by string, the rename would break it quietly, so I will grep for the old names in scenes and prefabs too. Serialized fields would lose inspector data on a rename, but contactFranchizeEmail is a private non-serialized field initialised to string.Empty, so that risk does not apply here.

Other files get the same treatment in the same pass. ShowNextSecuence becomes ShowNextSequence, and a flag local becomes isLastOperation. MapItem's t and c become topics and prime. PuzzleManager's targeTransform becomes targetTransform. The save code's temporary and encrypt become json and encrypted. SchoolBoard's g, a and b become gameType, number0 and number1. In the olympic stats API, the parameter is renamed to levelId to match the level_id query key it fills. The homework call GetSequance becomes GetSequence, so its declaration has to be renamed wherever it lives, and any other callers with it.

No new behaviour needs a test. What matters is that the project compiles and existing tests still pass. A quick manual check would cover the main flows: toggling vsync, switching language, returning from a game with the standard-games flag, the franchise contact email for a signed-in user, and the olympic champion notification.